When a request through the auth header handler fails with ObjectDisposedException, the retry breaks because the request is cloned only after the original send, when its content may already be disposed. The retry needs to resend a working copy with the same body.

Right now SendAsync adds the headers, such as x-sub when there is a current subscription, and then sends. Only if the send throws ObjectDisposedException does it call CloneHttpRequestMessageAsync on the original request. By then the original content has probably been disposed by the inner pipeline, so the clone's CopyToAsync into the memory stream fails or copies nothing. The retry can't fix what it was written for.

I'll create the clone before the try block, while the content is still alive, and have the catch just send that clone. This costs one extra buffered copy on every request, even ones that succeed, but I prefer that to guessing later. In the clone helper I'll call LoadIntoBufferAsync before CopyToAsync, so the content can be read more than once and the original stays usable for the first send. Requests with no content skip that block. A test should make the inner handler dispose the content and throw ObjectDisposedException on the first call, then check that the second call receives the same body and headers.